The menu's 読込実行 on the 新記録編集/印刷 page reads this tournament's records from another data file into the new records. Nothing checks this today. The file is picked with 読込元ファイル選択, and a file in the old format, which has no 記録１ column in Ｔ記録今回, must be refused. I want that behaviour pinned down. A valid file's records should arrive in Ｔ記録新 and the completion message should appear. An old-format file should give the error and add nothing, so a wrong file cannot quietly corrupt the new records.

On the menu, 読込元ファイル選択 opens a file dialog and sets the chosen file's connection as CnOLD on the menu's private _SBR016Service. Clicking btn1007 then reads Ｔ記録今回 through that connection into Ｔ記録新. A test cannot drive the file dialog. So I build an SBR016Service myself, give it an OleDbConnection to the test file, and put it into the _SBR016Service field by reflection. That is the state the dialog would leave. I don't want to add a test-only hook to ScoreMenu. FxConnectionFactory.DataFileOverride points the menu's own data at _db, so the records are written into the database the test asserts on.

I use two extra TestDatabase instances. In the first, Ｔ記録今回 holds one row: 項目ＩＤ 310, 最多安打, 記録表示 '6', 記録１ '6'. In the second, Ｔ記録今回 is dropped and recreated with the old columns, ending in 記録２ and with no 記録１. The loop opens a fresh menu for each file. It selects the "新記録編集/印刷" node and runs DoEvents, probably so the page's controls are active. Then it clicks btn1007.

The test should pin the exact message sequence: I1012 for the good file, then E9011 for the old one, and nothing else. It should also check that Ｔ記録新 ends up with exactly one row for 項目ＩＤ 310, with the value '6'. Using group_concat in that check catches a duplicate row. A duplicate would mean the refused file added data, or the import ran twice.